The version-check method in this form stores its result in a local called `teste`, which tells a reader nothing about what true or false means. Give it a name that states what the flag represents, so later fixes to the check are less error-prone. Behaviour must not change.

The method starts with `teste = false` and then sets it on each branch. On the nested else-paths, for example when the version is empty or the web check returns nothing, it becomes true. On the dialog paths it stays false, and the Cancel path also closes the form. An exception is swallowed by the empty catch and leaves it false. The comment above already calls a true result the case where the version is accepted, so `versaoValida` matches that reading and keeps to the Portuguese naming used across the file.

This is a pure rename. Every assignment and the final return change together, and no logic moves. I am not touching the empty catch or the redundant `versaoValida = false` in the non-Cancel branch, because that would go beyond a rename. The variable is local, so no callers are affected. A test would only need to confirm the same true/false outcomes per branch as before.